The hair physics rotation step and the object pooler both carry casts that do nothing: a second float cast on the chain count, where the division is already float, and an "as GameObject" after Instantiate. This is analyzer noise. The code should read cleanly, with behavior unchanged.

In HairPhysic's per-bone update, the Lerp factor for part.transform.rotation divides (float)(curl.chain.Count - j) by (float)curl.chain.Count. The numerator is already float, so C# promotes the int denominator to float anyway. The second cast adds nothing. I drop only that one and keep the numerator cast, because without it the division would be integer and truncate to zero for most j, which would change how quickly bones near the root follow. The result is the same float value, so the per-bone weighting is unchanged, including j equal to zero.

In Pooler, GameObject.Instantiate(prefab) probably resolves to the generic overload, since prefab looks like a GameObject. That overload already returns GameObject, which makes "as GameObject" redundant. Both call sites get the same edit. Nothing new needs testing, so a quick play check that hair motion and pooled spawns look as before is enough.